The game's sound behaviour is barely checked, so audio regressions slip through unnoticed. If the player switches the music off in the options, it has to stay off: after returning to the menu from the hangar, after restarting the game, and during a level, even when combat music would normally start. A level's intro sting should play once and then give way to the ambient track. Menu and hub buttons should make their press sound, and the ship should be heard turning and thrusting when the player steers it. Tests should fix all of this in place.

The tests in this file drive the menus and levels through EngineHost and check what is visible, for example whether panels are active. They say almost nothing about sound. I want coverage for the audible side: whether each music source is actually playing, and which clips each source has been asked to play. That means both querying the sources' isPlaying state and recording playback. I'll use an AudioSource.HostPlayed event that reports each (source, clip) pair. If the engine host doesn't raise it yet, it needs adding. The intro and button tests each filter on the source they care about, such as Music.ambientSource or Music.guiSource, so sounds from other sources don't leak into the assertions.

Many steps here are taps on UI buttons. I'll add a small helper that asserts EventSystem.Click actually hit the button and then steps one frame. This matters because a click that lands nowhere would otherwise fail silently, and because the next tap should only happen after the previous press has been handled.

For the music toggle, I start from the main menu with mainMenuMusic playing. I open the options and flip musicToggle, then go into the hangar and close it with MothershipScene.CloseButton. The menu panel should be back and still silent. The tricky case is persistence: after ProgressionWorld.Restart(dataFolder) and re-entering the main menu, the music must still be off. In the level, I disable ShipController.control.musicEnabled and then set the enemiesArrived flag. I want to pin down that Music still tracks its state, so isCombatPlaying is true, while neither actionSource nor ambientSource is audible. Muting should silence the music without breaking the logic that chooses which track applies.

For the intro, setting introTold stands in for the intro's last frame. Music should then report the "special" type, and within Frames(2f) it should switch to "ambient". On the ambient source the first clip must be introSting, and exactly two clips must play in total. That exact count catches a sting that repeats or an ambient track that restarts. For buttons, tapping the hangar button and then the map button should log two ButtonPress clips on guiSource, one per press, with no duplicates and no gaps.

For the ship, I touch a point offset by (8, 0, 8) from its position and run for two seconds. The recorded clips must include turn and engine. I accept any source there, because I only care that the ship is heard. The suites that check for exceptions end with Assert.Empty(EngineHost.Exceptions), so a sound path that throws is caught as well.